Point labels drawn over world positions also show up when the point is behind the camera. WorldToScreenPoint mirrors such points onto the screen, so stray, mirrored labels appear. Labels should only be drawn for points in front of the camera.

Right now, PosPointData takes an anchor 0.1 units above the object and passes it to targetMainCamera.WorldToScreenPoint. It stores the result directly in a Vector2, which throws away the z component. It then flips y against Screen.height to get GUI coordinates. Because the depth is lost, a point behind the camera still gets projected to x and y values that land in mirrored screen positions, and the label is drawn there. The fix is to keep the full Vector3 and check z. A negative z means the point is behind the camera, and in that case I return early before any drawing. Otherwise I convert to Vector2 and keep the existing y-flip as it is.

The test is `z < 0`, so a point with z of exactly 0 still draws. That is a negligible edge. I could also cull points that are off-screen in x or y, but Unity's GUI already clips those. Only the behind-camera mirroring is wrong, so I'll limit the change to that.

The early return is inside the method that draws the label, so it probably skips only this frame's label for this point. I should check that no other state is updated further down in the same method.

A test should put the object behind the camera and confirm no label is drawn. It should also confirm that a point in front still maps to the same flipped GUI position as before.